A button using the scale-change press style does not return to its original size after being released. Once pressed, it stays shrunk. Buttons should shrink while held and come back to exactly the size they had before the press.

The init block already records the normal look once: normalTexture and normalPixelInset, plus activatedPixelInset derived from normalPixelInset. normalScale is different. It is taken from transform.localScale later, in the code that probably belongs to setNormal, right after any running animation is stopped. That means it is recorded while the button may still be at its pressed, shrunk scale. Restoring from normalScale then puts back the shrunk value instead of the original size.

I will capture normalScale in the init block next to the texture and inset, guarded by isInit like they are, and stop overwriting it when the button goes back to normal. I am not switching to a fixed default scale, because the button's authored scale should count as its normal size. One thing to check is whether anything resizes buttons on purpose after init, since normalScale would then be out of date. A test should set ChangeScale on a button, press it and expect activedScale, then release it and expect the scale recorded before the press.